AI characters never lock onto a collectible block on their own. The target finder should search the collectible layer, skip blocks other characters are already running to, and claim the nearest free one. Today it claims nothing. The shared search used by the AI behaviour states also comes back empty, even when a collider sits right in front of the character. Both are needed for AI players to collect blocks at all, and both should be covered by tests so they don't quietly break again.

In the target finder, `collectibleLayer` and `groundLayer` are declared but never given a value, so they are null. Any `LayerMask.NameToLayer` call on them can't resolve a real layer, and the layer filter over the overlap results probably drops every block. The filtered list isn't ordered either, yet the loop walks from `hits.Count-1` down to 0. Which block gets checked first is therefore arbitrary, not the nearest. Even when a free block is found, the loop ends with `break` rather than returning `report`, so the result probably never reaches the caller the way it should. That needs a closer look at what follows the loop. Separately, `SearchBehaviourStateBase.HalfExtends` is a static readonly field left at its default zero vector, so the box query covers no volume.

My plan: give the layer fields their names ("Collectible", "Ground"). Sort the filtered hits by descending distance from the finder, so walking from the end visits the closest block first. Return `report` as soon as a usable block is found. I'm sorting in the existing order rather than rewriting the loop direction, to keep the surrounding index logic intact. `HalfExtends` gets a real size of 5 by 1000 by 5. The tall Y extent should catch colliders regardless of height.

Tests should pin down two things. First, with three red blocks on the Collectible layer at increasing distance and the nearest already claimed, the finder targets the second block. The run counts should then read 1, 1, 0, meaning the claimed block isn't double-counted and the far one is left alone. Second, `GetCollidersAround` on the Default layer returns exactly the wall placed 4 units ahead.